In SelectSpritetUI, the code that builds entries for audio and video items in the selection list has a small readability wart. In three places it fetches an icon through GetAssetBundle.Instance.GetTexture, stores it in a local Texture2D that is used only once, and then assigns it to the entry's RawImage. These are the audio icon in two places and the video icon in one. The throwaway variable adds clutter to already long blocks. I'd like these spots tidied so the icon is assigned directly, with no change in what the list displays or how the entries behave.

Right now each of the three builders instantiates prefabImageObj, asks GetAssetBundle.Instance.GetTexture for either "SaveTexture_audioIcon" or "SaveTexture_video", and puts the result in a local named texture. It then assigns that local to the RawImage found under "Button/RawImage" and calls SetNativeSize on the same RawImage. After that it sets the Text child and calls StartScript.TextSize with 75f. The local texture has no other reader in these blocks. It is only a pass-through, so there is no real problem here, just noise in methods that are already dense with repeated Find calls.

I'll fold the GetTexture call straight into the assignment to RawImage.texture and drop the local. The order of operations stays the same: the texture is still fetched and assigned before SetNativeSize runs, so native sizing still uses the icon's dimensions. If GetTexture returns null, the RawImage gets null exactly as before. I could go further and cache the result of transform.Find("Button/RawImage").GetComponent<RawImage>() in a local, since it is looked up twice in a row, or pull the whole icon setup into a helper shared by the three places. I'm keeping this to the narrow cleanup for now so the behavior is easy to verify. A broader refactor of the repeated Find calls can happen separately.

Nothing else in the class needs to change. The name texture must not be used later in any of these blocks, and I'll check that when compiling. A quick manual check that the audio and video entries still show their icons at native size and with the right labels should be enough. If there is an editor or play-mode test for this list, it should confirm that each entry's RawImage.texture matches what GetTexture returns for the matching key.